In HairSalonDirerView, the code that projects the mouse ray onto the plane z = -0.23 and positions m_MoveObj uses unclear local names like k and v33_Pos. Readers have to work out what each value means. Give the locals descriptive names without changing behavior.

The method builds a ray from the mouse position with Camera.main. It computes the distance along that ray to the plane z = -0.23, takes the point at that distance, clamps its y to at least 0.15 and assigns it to m_MoveObj's position. The math is fine, but the names are not. k is really a ray distance, and v33_Pos is unclear; it is just the target position. The comment above refers to "k = 9.77", so it has to follow the rename, or it will point at a name that no longer exists.

I'll rename k to distance and v33_Pos to targetPos, and adjust the comment's example wording. The formula, the 0.15 floor and the assignment stay exactly as they are. This is purely a naming cleanup, in line with similar renames in sibling salon views. Nothing outside the method references these locals. A test would only need to confirm that the resulting position is unchanged, including the y clamp when the hit point falls below 0.15.